The "Volver al listado" link on the licence detail page points to a broken address containing the literal text "@qsTab". It should return to the licence listing, and reopen the listing in tab mode when the detail page was opened with istab.

Right now the back link's href is a fixed literal, "/Crm/Licencias@qsTab". The "@qsTab" is never evaluated, so every user lands on a bad URL. Nothing in the render method sets a qsTab value either. My fix has two parts. First, near the top of the method, beside the Layout assignment, I compute qsTab: "?istab=1" if the request query contains the "istab" key, otherwise an empty string. Only the key's presence matters, not its value. Second, I split the anchor literal so qsTab is emitted through Write between the path and the closing quote.

I normalize to "?istab=1" instead of copying the incoming value, so the href stays predictable. A test should render the view with a plain Licencia model and no query string. It should assert that the output contains exactly <a href="/Crm/Licencias" class=, which proves the placeholder text is gone and no stray query is added. The istab case probably deserves a test too.